This form no longer builds against the current project. It still imports namespaces from the old ObridexWebScraping library and several other unused namespaces. It also reads the result of the main form's GetIconaNomeOperazione through the fields icona and descrizione, which no longer exist. The operation header (icon and title, including the special case for the service-activation request) needs to compile and show the same icon and name as before, using the current library and the main-form interface.

The form builds its header by calling formRef.GetIconaNomeOperazione. For inviaRichiestaAttivazioneServizi it uses the icon for attivazioneSoggettiFiscali and sets the fixed title "Richiesta attivazione servizi". Otherwise it uses the icon and description for the given operation. The code reads the returned tuple as icona and descrizione. IFrmPrincipale now declares the method as returning (RadSvgImage IconaOperazione, string NomeOperazione), so those names fail to compile. Names on a value tuple exist only at compile time, so the fix is to read IconaOperazione and NomeOperazione. I could deconstruct the tuple or read Item1 and Item2, but the named members keep the code readable and match the interface. The behaviour stays the same: the same icon and text end up in picIconaOperazione and lblTitoloOperazione.

The using directives also need attention. The ObridexWebScraping namespaces (Classi, Classi.Debug, Classi.Messaggi, BaseWinForms) no longer resolve. The types this form uses, such as COpzioniOperazione, probably now live in GecoWebScraping.Classi, so I import that namespace instead. I also drop Telerik Themes and UI.GridView, which appear unused, but this is worth confirming by compiling. A good check is that the project builds. A test should confirm that the service-activation case still shows the attivazioneSoggettiFiscali icon with the fixed title, and that other operations show their own name.